The undo record struct has a misspelled public field, `numberOffLines`, meaning the count of lines that one line-undo step removes. The misspelling also appears as a constructor parameter, and callers such as the undo handler in `DrawerMain` read the field by that name. The spelling confuses readers and gets copied into new code. Related misspellings of "dragging" in the zoom container's API are being cleaned up at the same time. The field should be spelled correctly everywhere it is declared, set, passed or read. Undo behaviour must not change.

`UndoStackObject` is a struct that carries one undo step. Among its fields is `numberOffLines`, an int. Only the constructor for line undo, the one that takes `firstPartOfName`, sets it to a real value. Every other constructor, whether for position, color, or the later object-style ones, sets it to 0. When `DrawerMain` pops a step with `UndoAction.Line`, it passes `firstPartOfLineName` and this count to `lineDrawer.RemoveLines`. The name has a doubled "f" and reads as "number off lines". It should be `numberOfLines`.

The fix is a plain rename: the field declaration, every constructor assignment, and the parameter name on the line-undo constructor. Since the parameter and the field will share a name, the `this.` qualifier in that constructor has to stay so the assignment still targets the field. I considered keeping the old name as a forwarding property for compatibility. That would not make the struct's constructors more awkward, because a forwarding property adds no field they have to assign. It also gains nothing, since this is game code inside one project and not a published library. A direct rename is cleaner.

Outside the struct, `DrawerMain`'s undo switch reads the field and must use the new name. Any other site that reads the field, or passes the argument by name, probably needs the same update, and I'll search the project for remaining occurrences of the old spelling. The same sweep is fixing `SetStartDragingPosition` and `HandleSingleFingerDraging` on `ZoomContainer`. Those are declared elsewhere, so their declarations have to change in step with the call sites. The build will catch any reference I miss. Reflection-based or serialized access by name would not be caught, though. I should check whether anything serializes this struct by field name, for example Unity inspector data or JSON save files. If something does, stored data keyed to the old name would silently stop populating. That is probably unlikely for a runtime undo stack.

No behaviour should change: the same default of 0 in every non-line constructor, and the same value flowing to `RemoveLines`. A test can push a line undo step with a known prefix and count, trigger undo, and check that exactly that many lines with the prefix are removed. A second check can construct each other variant and confirm the field is 0.